In the Android dialog dependency, both ShowAsk overloads store the awaited dialog answer in a throwaway local variable and then return it. Return the awaited result directly instead. Behaviour stays the same, but the methods become shorter and simpler, in line with a general cleanup of redundant locals.

There are two ShowAsk overloads. The two-argument one awaits the four-argument one, passing AppResources.Yes and AppResources.No as the button texts, and puts the result in a local named answer. The four-argument one awaits Application.Current.MainPage.DisplayAlert and also puts the result in a local named answer. In both, the local only passes the bool through and is never inspected, so it adds noise. I can return the awaited expression directly and keep the same semantics and exception flow.

I could drop async/await entirely and return the Task as is. I'll keep await, though, so exceptions stay tied to these methods and nothing else changes. That includes a null MainPage, which still fails at the same point it does now. The signatures and XML docs stay as they are. The other files in this cleanup probably make the same simplification. No new test is needed beyond checking that both overloads still return the DisplayAlert result.